Two problems with SkyDrive uploads and folder searches. When an upload has to create the default root folder, the cached folder list is not refreshed, so the next upload does not find the new folder. A keyword search on a service whose folders were never read fails unless the user has signed in some other way beforehand. Both should just work.

When no root folder is found, the upload path calls CreateRootWebFolder and then lists the root folders again into a local sdfolders. That fresh listing never reaches the cache: sdRootFolders and base.Folders still hold the old listing. The next upload therefore does not see the folder just created and probably tries to create it again. The fix is to assign the one new listing to sdfolders, sdRootFolders and base.Folders together. Re-listing later would cost another call, and a listing is the only way to read the folder, because CreateRootWebFolder does not return it.

GetRootFolders fills sdRootFolders when it is null, but it calls ListRootWebFolders without signing in. A keyword search that reaches it before Folders has been read therefore depends on a sign-in done somewhere else. Calling Login(Credential) just before the listing, and only when the cache is empty, closes that gap, and the comment there needs updating to match. A test should create a fresh service that has only a Credential set, run a keyword search on it, and check that the search succeeds.